File operations fail when a script gives paths with backslash separators and the program runs on a system whose separator is different, such as '/'. Existence checks, copying and deleting then miss files that do exist. Scripts written with '\' paths should work the same on every platform.

Today GBasicFile passes its Path straight to File.Exists, File.Copy and File.Delete. The same raw strings go to the directory helpers in GGBasic and GDirectory. A path like "data\file.txt" is treated as one odd file name on a system whose separator is '/', so IsAccessible reports false and Copy or Delete fail or do nothing. I'll add a shared helper, GGBasic.LocalPath, which replaces '\' with IO.Path.DirectorySeparatorChar. I'll call it at each place where a path meets the file system. I'm not changing how Path is stored, because callers may read it back as they wrote it.

In Copy, both source and destination need converting. Delete uses the converted path for both the existence check and the delete. The directory helpers in GGBasic and the GDirectory searches get the same treatment. On Windows the replacement does nothing. Tests should check that a '\'-separated path to an existing file is found, copied and deleted.